Modal.Answer reports the title of any modal window when it is not a message box, so a caller cannot tell a real message box from some other dialog. It should return only a message box's text, and Nothing when no message box showed.

Today the timer callback in Answer finds the modal dialog and runs inside on it. It then looks up the non-public msgbox_text field. When that field is missing, it falls back to dialog.Text, the window title. That fallback is the problem. A caller that checks for Nothing to confirm no message box appeared gets a string back whenever any other modal form opens. A title can also be mistaken for message text. I am dropping the fallback rather than adding a flag or a second return value, because every caller probably only cares about message box text.

With a null-conditional read of msgbox_text, a form without that field gives Nothing. A message box whose field holds Nothing also gives Nothing through CStr. Either way, inside still runs and the dialog is still closed. The summary comment needs rewording to match.

A test should pin down two cases. A message box returns its text. A plain modal form with a title returns Nothing and is still closed.